The test that checks the login screen keeps "Server 10" selected, and does not fall back to another server whose name it starts with, gives that server an address on the shared test server. Server 10's address should be its own, so that no live endpoint decides the outcome.

In StartKeepsTheChosenServerWhoseNameStartsWithAnother I add an extra ServerInfo for server 10 to the ServerList and select it through GateController.OnSelectServer before sending onStartGame. Right now its url is built from the fixture's `port` with a "/game/10" path. That probably points at the same loopback server the rest of the suite talks to. Starting the game may then reach a live endpoint, and what that server answers, rather than which server was kept, can shape what the test observes. The test also becomes coupled to whatever routes the fixture exposes.

I want server 10's address to be distinct and have nothing behind it. So I take a port from Loopback.FreePort() and use a plain "/game" path. That address cannot collide with the fixture's port. This is better than adding a special "/game/10" route to the shared server, because the test then does not depend on server behaviour at all.

One edge case: a free port can in principle be claimed by something else before the test runs. That window is tiny and acceptable here. I still need to look at the test's later assertions to confirm they identify server 10 by this url, or by its id, and not by a response from the fixture. The test should pin down that after onStartGame the chosen entry is server 10, not the server whose name is a prefix of it.